Several identifiers and comments in the engine are misspelled: newDepthBuffefer in the render target creation code, isMuultisampled in the back buffer, worksWithouFPUPreserve in device creation, and "resourecs" in a comment. They make the code harder to read and search. The spelling should be corrected without changing behavior.

The render target creation method optionally creates a depth-stencil surface with Surface.CreateDepthStencil, using Format.D24S8 and the target's size and multisampling settings. It passes that surface to the RenderTarget constructor and, if one exists, adds it to slimDXResources so this pool's Dispose releases it. The local holding that surface is spelled newDepthBuffefer, and the comment next to the Add call says "resourecs". I am renaming the local to newDepthBuffer and fixing the comment. The variable is local, so nothing outside the method depends on its name.

The same kind of typo appears elsewhere. BackBuffer has a private field isMuultisampled, which is wrapped by the public IsMultisampled property. The device setup code has worksWithouFPUPreserve. The public property and the exception message text stay the same, so callers see no difference. I am correcting these by hand, one name at a time. A blanket search-and-replace risks touching strings, and I need to catch every use of each name. The build is how I will check that every use is covered. No behavioral test is needed beyond the existing ones still passing.